Loading item templates breaks when the content is slightly off. If a crafting recipe names a category that doesn't exist, or an item names a buildable object template that doesn't exist, the loader logs a warning or error and then throws a null reference, so loading stops. Separately, resource frequency and richness session settings carry over between resources. A resource with no explicit setting picks up whatever the previous resource used instead of the default. Loading should get past bad references, and each resource should fall back to the default independently.

In the recipe-category pass, the code looks up the category into tmp_cat and logs a warning if it is missing. It then assigns craftingCategory and unconditionally calls list_rowGroups.Add on it, so a missing category turns a warning into a null reference exception. The buildable-object pass works the same way. It logs "has invalid buildableObjectTemplate" and then still writes parentItemTemplate on the null template. In both places I want the write to happen only when the lookup succeeded. For the category I check tmp_cat for null before the Add. I still assign craftingCategory, so it simply stays null. For the buildable object I make the parentItemTemplate write the else branch of the existing check. That keeps the current log messages and lets loading continue rather than crashing.

The session-settings block is a separate bug. freq_prediv and rich_prediv are shared across three loops: terrain block types, ore veins and reservoirs. They are only assigned when tmpSessionSettings holds a key for that resource. When there is no key, the values left over from the previous iteration, or from the previous loop, are used. I reset both to 100 at the start of each iteration in all three loops. For terrain I do it inside the Ore-flag branch, since the frequency concept doesn't apply to non-ore terrain. I still need to confirm how non-ore terrain reads these variables, if at all, after that branch. The value 100 probably matches the intended neutral default used where the variables are declared, but I should check that.

A test should cover three cases. A recipe with an unknown category should load without an exception, and the category's row groups should stay unchanged. An item with an unknown buildable identifier should load. In a settings map where only the first ore has a custom frequency, later ores and reservoirs should get the default 100.